The scripts have small redundancies that the IDE flags as noise, such as needless casts, verbose delegate construction, stray semicolons and fully qualified names. The child controller's layer mask setup is one of them. I want this cleaned up so the code reads plainly while game behaviour stays exactly the same.

In the child controller's setup, after the movement direction is computed and the mesh animation coroutine is maybe started, layerMask is built from parent.layerMask. Three bits are masked out: the child's own layer, "Obstacles" and "Egg". The parent value is first cast explicitly to LayerMask. Whether parent.layerMask is already a LayerMask or a plain int, the cast adds nothing. Once it meets the int operands of &, the implicit conversion to int gives the same bits either way, so dropping the cast leaves the computed mask unchanged.

I'm not changing the mask logic or the layer names. The other tidy-ups go along with this one: passing a single string to LayerMask.GetMask, lambda-to-Action assignments, the doubled semicolon and the shortened GAProgressionStatus. Those last ones probably rely on a using directive for the GameAnalyticsSDK namespace, which needs a check. A test should only confirm that the child's raycast and overlap results match the current ones.